The quest SDK sources carry `/// <summary>` comments on nearly every type and member. Many only restate the name, and some copy details that belong to the code or data, such as the layout of the tasks JSON file or how an order's time is read. Such copies drift out of step with the parser and the data without anyone noticing. The maintainers want these summary comments gone from the quest file and its sibling SDK files, so the code is the single reference. Behaviour must not change at all.

In the quest file, summaries sit on `QuestType`, `QuestTask`, `QuestInfo` and its `name` field, the `ready` property, `TaskData`, `TaskDatabase` and `GetByCategory`. The `TaskDatabase` comment spells out the full JSON shape of the tasks resource. The `QuestInfo` comment explains that `time` is an absolute clock value and that an order is available when it is `<= 0`. None of these comments changes what the compiler produces. Their cost is upkeep: a key renamed in the reader, or a change to how `time` is checked, would leave the prose wrong while still looking authoritative.

I could rewrite the comments one by one to check they are accurate. But the project wants the code itself to be the description, so I am removing the summaries rather than editing them. The same sweep goes through the other SDK files that carry the same style of comment: the entity database, the bank and IAP file, the item database, and the quest managers. That keeps the codebase consistent, and no file is left half-documented.

I am taking out only `///` summary blocks. Every declaration, field initialiser and expression stays exactly as it is, including the `ready` predicate, `GetByCategory`'s filter, and `ResourcePath`. The one real loss is the note on what `time <= 0` means for `QuestInfo`. Anyone relying on it will have to read the board manager's handling. Probably nothing in the build treats missing XML docs as an error, but I still need to check the project's documentation and warning settings. As for tests, nothing new is needed. The project should compile cleanly, and the existing quest and database tests should pass unchanged, which confirms that no behaviour moved.